In the report print form, the printer button opens a print dialog, but the printer the user picks there is thrown away. Reports still go to the default printer. When the user confirms a printer in that dialog, later report prints should go to it.

Right now the printer button handler creates a PrintDialog, calls ShowDialog, and ignores the result. The selection is never kept, so the later print call can only use the report document's own printer setting. That is why the choice has no effect. I'll add a string field on the form, initialised to string.Empty, and set it to PrinterSettings.PrinterName only when ShowDialog returns DialogResult.OK. A cancelled dialog then leaves any earlier choice as it was. A sibling form has the same button and needs the same fix.

The print path also has to change in both places. Just before reportDocument.Print, when the field is non-empty, I'll assign it to Printer.PrinterName. The chkPrinterSetting flag still decides whether the print setup dialog appears. An empty field leaves the document's printer alone. I'm storing the name instead of the whole PrinterSettings object because the report document only takes a printer name. A test should check three things: a confirmed selection reaches the document, a cancelled dialog changes nothing, and with no selection the default printer is used.